In the 蜂讯 edition the Ali order management page has no data to show. The sale-order list, with each order's upload state, Ali pre-order code and face-pay state, and the goods lines of a chosen order are only built for the other edition's tables. 蜂讯 users should get the same page: a paged, sortable list of sale orders that honours the usual filters, and a detail view listing each line's goods code, name, whether the goods are linked to Ali, quantity, base-unit quantity and base unit.

GetAliOrderManageList builds this page's list from the Dlyndx-style columns. It filters with a fragment from GetWhereSql, and the companion method for lines is GetDetailDataHH. In the 蜂讯 region there is already GetFXWhereSql, which builds the same fragment with the same `ndx` alias requirement and the same parameter side effects. GetSaleOrderFX, GetSaleOrderDetailFX and UploadAliPreOrderIdFX already work against BillIndex and SaleBill. What is missing is a list query and a detail query over those 蜂讯 tables that hand the page the same column set.

The snag is naming. BillIndex calls its columns BillNumberId, BillCode, BillDate, UploadPreOrder, PreOrderId and PreOrderStatus, while the where fragment speaks Dlyndx: Vchcode, Number, Date, isUpLoad, alBillNumber, isFacePayState. I could write a second where builder with BillIndex names, but that would duplicate every filter and let the two editions drift apart. Instead I wrap BillIndex, restricted to BillType = 11, in an inner select that renames its columns to the Dlyndx names and alias it `ndx`. Then GetFXWhereSql plugs in unchanged, and Vchcode carries BillNumberId, the id GetSaleOrderFX already takes. I still need to confirm that GetFXWhereSql references only columns this inner select exposes. The outer CTE keeps the existing shape: the same status texts (已上传/未上传, 是/否 for face pay, 已支付 only when the state is 2), a RowCount cross-joined onto the page, and Mult fixed at 0.

There are some edge cases. GetFXWhereSql adds its parameters to Db, so I call it before adding @PageSize and @PageNo and before executing. The sort column is spliced into ORDER BY, so I only accept OrderField when it matches OrderFieldPattern and otherwise fall back to SaleNumber. The page keeps rows whose ROWID is above (PageNo − 1) × PageSize and at most PageNo × PageSize.

For the details I join SaleBill the same way GetSaleOrderDetailFX does. SaleBill's Qty is already in the base unit, so BaseQty is just ABS(Qty) cast to NUMERIC(22,10), and the unit name comes from PType_Units through p.baseUnitId. I take ABS because sale quantities may be stored signed. RelateState tests `p.Alid <> ''`, so a NULL Alid falls into 未关联, which is the right answer. The ptype join stays LEFT so a line whose goods record is gone still appears.

Something above this layer, probably the BLL that serves the page, has to choose the FX methods when running as 蜂讯. That still needs a look. A test should pin down several things. The list returns only BillType 11 bills, with the expected column names. A filter from GetFXWhereSql narrows the rows. An unknown or malformed OrderField sorts by SaleNumber. Paging boundaries and RowCount are correct. PreOrderStatus values 0, 1 and 2 map to the right texts. In the detail view, a negative Qty shows as positive, and a product without Alid reads 未关联.